Path-traversal hooks hand the rules two values per path argument: the value as given and a trimmed form. For the second argument, the "as given" value is already trimmed, so the rules never see the caller's actual input. It should match how the first argument is handled.

Right now, for ParamArray[1], op1 is built by running op_1.ToString() through PathUtil.TrimWhiteSpaceAndSuperfluousCharacters. Then op1ws is produced by trimming op1 again. So both values passed on are cleaned forms. The only way they can differ is if a second trim changes something. The comment admits this asymmetry with argument 0, where the raw string is kept next to its cleaned form. The rules are probably written to compare the raw and resolved values, so pre-trimming the raw one hides the very characters they care about. The fix is to take op_1.ToString() unchanged for op1 and leave op1ws as the single trim. I also need to rewrite the comment.

The same double-trim pattern exists in two sibling hooks, for secondPath and for basename. I'm fixing them together so all paths behave alike. The null-or-empty guard on op1/op1ws stays as it is. A raw value that is whitespace-only now reaches the rules as non-empty even if it trims to empty. A test should pass a second argument with leading or trailing whitespace and check that the rules receive it untouched as the first value and trimmed as the second.